The graphic window's command set has no way to insert, neither locally nor from an external source, so hosts cannot offer or drive insertion through the usual command interface. Insert commands should be available like the other graphic commands, with their UI state reported and invokable by the host.

The command enum GraphicCommandID currently ends with CaptureScreenshot. Commands reach the view through InvokeCommand, and their UI state is reported through UpdateCommandUI as two parallel lists of IDs and states. I will append two insert commands, one local and one external, at the end of the enum and not in the middle. Appending keeps every existing member's numeric value. That matters because command IDs are probably persisted; the serialization store keeps scroll-button commands as GraphicCommandID values. While editing this interface I will also drop the fully qualified Vector.Buffer.Controls.GraphicCommandState and JaldaNex.TimeRange in favour of the short names. I still need to check that both names resolve unambiguously here, through a using directive or a type in scope.

I also need to look at code that switches over GraphicCommandID, such as command dispatch and UI-state producers, so the new IDs get handled and do not fall into a default branch. Any producer of the parallel lists must add a matching state for each new ID. Tests should pin down that existing enum values stay unchanged, that invoking each insert command reaches the view, and that UpdateCommandUI accepts states for the new IDs.